When a project loads and a clip overlapping another on the same track gets split, the new piece can receive an id that a clip on a later track already uses. Two clips then share an id after loading. Split pieces should get ids that no clip in the file already has. This covers clips on tracks read later and session clips. Loading must keep clip ids unique across the whole project.

Today ReadClips starts numbering split pieces at one above the highest id in clipIds. clipIds only holds ids registered so far, from this track and from the tracks read before it. Clips on later tracks are not registered yet. Take a first track with clips 1 and 2, where clip 2 sits inside clip 1, and a second track holding clip 3. The tail of clip 1 gets id 3, and that clashes with the later track's clip. The lowest id for splits has to be worked out from the whole file before any track is read.

In the loader, before the track loop, I'll take the maximum id across every track's Clips and its SessionClips' Clip entries, skipping nulls and treating an empty file as 0. I'll add one and pass the result into ReadClips as firstSplitId. It defaults to 1, so other callers keep working unchanged. nextSplit then becomes the larger of that floor and clipIds.Max() + 1. I choose a floor from the file over renumbering afterwards because it leaves every stored id as it is. The test saves that scenario, reloads it, and checks three things: the first track holds ids 1, 2 and 4; the later track keeps id 3; NextClipId comes out as 5.